In the match result dialog, two private Transform fields, the scarab root and the sacred tablet root, break the naming convention that the rest of the class follows. Every other private field starts with an underscore and a lowercase letter, such as `_ankhRoot`, `_stars` and `_elapsedTime`, but these two start with an uppercase letter after the underscore. The inconsistency makes the class harder to read and trips style checks. The fields should follow the same convention, and the dialog's behaviour should stay exactly as it is.

The dialog holds three artefact root transforms. `_ankhRoot` is camelCase, but `_ScarabRoot` and `_SacredTabletRoot` are capitalised. All three are looked up in the setup code with `SeekChild` using the strings "AnkhRoot", "ScarabRoot" and "SacredTabletRoot". Later, the collected artefact is reparented to one of them when the artefact's name contains `ItemsCollection.Scarab.Name` or `ItemsCollection.SacredTablet.Name`. The odd casing is purely cosmetic and is probably a typo that spread when the ankh pattern was copied.

I'm renaming the fields to `_scarabRoot` and `_sacredTabletRoot` and updating every reference: the declarations, the assignments from `SeekChild`, and the two reparenting branches. The child-name strings passed to `SeekChild` must stay exactly as they are. They name objects in the scene or prefab hierarchy, so changing them would make the lookups fail and leave the fields null. That would send the artefact to a null parent, and `transform.Reset()` would then act in the wrong space.

The fields are private, so nothing outside this class can reference them. A compile would confirm no stale references remain. There is no serialization concern, because they are assigned at runtime rather than marked for the inspector. Behaviour should be identical. A quick check is to open the dialog after collecting a scarab and then a sacred tablet, and confirm each artefact still lands under its matching root.